While loading telephony settings, the config nodes read for the softphone settings and for ClientEventConnects are never released. The variable is simply pointed at the next node. Each node should be closed once its values have been read, so handles are not leaked during configuration loading.

The loader reuses one `config` variable. It fills it from `FindConfigNode`, reads values such as `SoftphoneAutoDeviceSelectionTimeout`, then overwrites it with `FindConfigNode("ClientEventConnects")`. For each client connect it reads an address into `listIPAddresses` and a port into `listPorts`, and then moves on to the `listIPAddresses.Count == 0` check. The node object has a `Close` method, but nothing calls it, so every node stays open after the variable moves past it. The fix is to close the node at each point where the variable is about to be reused or abandoned. A broader rewrite into using-blocks is possible, but the code already reuses one variable, so a local close fits better.

`FindConfigNode` can probably return null, because the reads look conditional. So the close must be null-conditional. Any other nodes loaded elsewhere in this method still need a look. A test should confirm that the ClientEventConnects defaults still apply when the node is missing. It should also confirm that a present node's addresses and ports are still collected before it is closed.